In the list screen, two problems show up. When a refresh or a load-more fails, the error message appears, but the pull-to-refresh or load-more indicator keeps spinning because the request is never marked as finished. Also, rows whose item has no head image, or has a head image with an empty remote path, keep the avatar, V badge and thumbnail from whatever recycled row they reuse, so a user can see another post's pictures. Failed loads should end the spinner, and such rows should show no stale images.

The error callback of the load request currently only calls error.ShowMsgForException(this, true). I expect the success path finishes the smartRefreshLayout, but the error path never calls FinishRefresh or FinishLoadMore, so after a failure the header or footer animation stays active. I'll post back to the UI thread through recyclerView?.Post, because the callback may run off the main thread, and then pick the call by the existing reload flag: FinishRefresh(false) for a reload, FinishLoadMore(false) otherwise. Passing false marks the attempt as failed, so the layout can show that state. Null-conditionals cover the case where the views are already gone.

In the item binding, the click handler and the view tag are always set. The code then returns early when HeadImage is null or its RemoteFilePath is empty. Because the ImageView lookups happen only after those checks, a recycled holder keeps the drawables from its previous item. The comment even says those images are left as they are. I'll move the three FindViewById calls for image_userhead, image_v and image_thumbnail above the checks. In each early-return branch I'll clear all three with SetImageDrawable(null). I am not moving the avatar and badge loading ahead of the checks. That would change which rows get an avatar, and the avatar still depends on HeadImage passing, as the comment notes. One more thing to check: if LoadImage runs asynchronously, a late result could still land on a recycled view. I should see whether that helper cancels pending requests.

A test should bind a row that has a valid image and then a row with a null HeadImage to the same holder, and assert that all three ImageViews end up empty. A second test should force the request to fail on reload and on load-more and check that the matching finish call runs with false.